A freshly created model's trims move only a small amount per click. It probably takes a hundred clicks to go from centre to the end, which makes trimming in flight slow. A new model's trims should move 2 % per click, so 50 clicks cover the range. The dashboard trim bars and labels should show the larger values, with each trim on its own bar, and the values should stay in place after the dashboard is left and reopened.

Today, the dashboard trim test sets up the model before it trims. It goes through radio setup, opens the elevator and aileron controls and picks option 7 in each step-size spinner. Its comment says this gives 100 steps, one percent a step. The IX12 test sends 10 aileron clicks and expects the label "-10", so the current default for a new model is probably also about one percent a click. I want the default for a new model to be 2 % a click, which is 50 clicks of step 12. The change to the default itself lives in the model-creation code, which I still need to look over. Once the default does the job, the tests no longer need to change any spinners.

For this test, that means removing the setup navigation and sending the trims straight away. I keep "trim TRIM3 9" and "trim TRIM2 7", but the expected labels double. The left vertical bar should read "+18" and the bottom-right horizontal bar "-14", keeping the sign flip for horizontal bars. "CenterRightTrimLabel" should stay "0", which shows each trim still moves its own bar. Both screens need checking: the one right after trimming and the one after opening model setup, going back and waiting. That pins the reopen case, where the bars used to read no trim. I also rewrite the doc comment to describe the new default. In the IX12 test, 5 clicks should now give the same "-10".